The category-editing code uses names that say the wrong thing. The flag passed to the edit-permission check is called "new category", but it is true whenever the category being edited has no parent, which means it sits at the root. The table and row holding the category record are named "header". The string that marks the "Root" radio button as checked is named after "parent". These names mislead anyone reading or changing the permission logic or the form. Names should describe what the values really hold, and the rendered pages and access decisions must stay exactly as they are now.

The edit-category renderer looks up the parent with a scalar query, `COALESCE(PID, 0)`, and turns a null result into 0. It then sets `isNewCategory = parentCategoryID == 0` and passes that to `Access.CategoryCanEdit`. Nothing about this value concerns whether the category is new. It is true only for root-level categories. Whoever next changes the access rule could easily read it as "creating versus editing" and write the wrong condition. I am renaming it `isRootCategory` so the name matches what it holds. The expression and the argument position stay the same.

In the same method, the full category row is loaded into `tHeader` and `rHeader`. "Header" is probably a leftover from copying a discussion-header pattern, and here it hides the fact that this is the category being edited. I will call them `tCategory` and `rCategory`. This only affects the `Rows.Count` check and the reads of `Title` and `Description`. The null handling for both columns stays as it is. Further down, `sParentChecked` holds the `checked` attribute for the radio button with value 0, labelled "Root". The name suggests a parent is selected, when it actually means the root option is. I will rename it `sRootChecked`.

The same `sParentChecked` pattern appears in a second method, the one that renders the Detached option for comment tracks. There the condition is `categoryID == 0` rather than the parent ID, but it drives the same "Root" radio button, so it gets the same new name for consistency. Each variable is local to its own method, so the two renames cannot collide. I will keep the conditions exactly as they are and not merge them into a helper. That would be a behavioural refactor, which is out of scope for a naming cleanup. It fits alongside similar renames elsewhere in the project, such as the back-button image and the personal-message link.

I do not expect edge cases, because every renamed value is used only inside its own method. I still need to search the file for any remaining reference to the old names, since a missed one would be a compile error rather than a silent bug. I also need to make sure the string concatenation into the radio `input` tag is unchanged, including the missing space before the attribute, which I am deliberately leaving alone here.

A test should confirm that the behaviour is identical. For a category whose `PID` is null or 0, the "Root" radio should render with `checked="checked"` and `CategoryCanEdit` should receive true. For a category with a parent, the radio should be unchecked and the flag false. Title and description should render the same as before, including empty strings when the columns are null.